After releasing the Up arrow, the car's speed multiplier creeps back toward normal but never actually reaches 1. So the game keeps treating the player as fast driving: speed points keep accruing and lives keep regenerating. Releasing Up should end the fast-driving state cleanly.

Today `speedMultiplyer` follows `targetMultiplyer` through `Mathf.Lerp(speedMultiplyer, targetMultiplyer, Time.deltaTime * 2f)`. Each frame only closes a fraction of the gap, so the value approaches the target but never equals it. When Up is let go the target presumably returns to 1, but the multiplier stays a hair above 1. The `speedMultiplyer > 1` check then stays true indefinitely, and `_fastBonusPoints` and life regeneration keep ticking with no key held. Adding an epsilon snap would paper over this. I would rather move the value by a fixed amount per frame, `Time.deltaTime * 1.5f`, and clamp it at the target with `Mathf.Min` going up and `Mathf.Max` going down. That way it lands exactly on the target from either direction and cannot overshoot. `Mathf.MoveTowards` would behave the same.

The change alters how the multiplier ramps. It becomes linear rather than easing, so the existing assertion that the multiplier climbs above 1.4 within a few frames still needs to hold. The test should release all keys, let a frame pass, and record the points. After one more frame it should check that the multiplier is exactly 1f and that `_fastBonusPoints` did not change.